In the DIOConfigCreator resource-loading helpers, the local holding the executing assembly is misspelled "objAssemsbly". GetResourceFile also fetches the list of manifest resource names into an array it never uses. This is a cleanup: fix the spelling, drop the dead lookup, and keep resource extraction behaving exactly as it does now.

GetResourceFile and GetResourceFileByAssemblyName each take Assembly.GetExecutingAssembly() into a local named objAssemsbly. That typo makes the code harder to read and to search. GetResourceFile builds the resource name as ProductName plus "." plus the file name. It also calls GetManifestResourceNames into strArrayRes, but nothing reads that array. It was probably left over from debugging, to see which names are embedded. GetResourceFileByAssemblyName instead prefixes the assembly's own name. I keep that difference and its comment.

I rename the local to objAssembly in both methods and update every use: the GetManifestResourceStream calls, and GetName().Name in the second method. I delete the unused strArrayRes line. Dropping it has no side effect, because the call only returns names. The null-stream checks and the using blocks stay as they are. Since behaviour should not change, a test only needs to confirm that an embedded file still loads under both naming schemes and that a missing resource still takes the null branch.